The comparison method on LevelsDataSource names its parameter ldc2, which reads like a leftover abbreviation and says nothing about its role. We want the parameter to read clearly as "the other instance being compared". That keeps the equality logic easy to follow alongside the similar naming cleanups being made elsewhere in the codebase.

IsEqual compares this instance with another LevelsDataSource field by field. It checks Name and Type with CompareTo, and Elevation and LevelHeight with MathUtility.IsEqual at a tolerance of 0.001. It compares LevelIDValue directly. It compares LevelTypeId.IntegerValue only when both LevelTypeId values are non-null. The parameter name ldc2 is the only issue. It hides that this is simply the other operand. Renaming it to other is the conventional choice for an equality method and matches the cleanup of numbered names like lineTableId1 elsewhere.

This is purely a rename. Every comparison, tolerance and null guard stays exactly as it is, so behaviour must not change. In C# a parameter name is part of the signature only for named-argument calls. I still need to check whether any caller passes ldc2: by name. If one does, it has to switch to other:. No test should change its expected results. The existing equality cases should still behave as they do now, including the case where one LevelTypeId is null and the IDs are therefore skipped.